The grid tests pin down more than we want them to. They assert the exact HashKey format, the field effects of Update on new and existing selections, the wildcard rules of GridNameMatch, a few extra GetStatus date combinations, and the report's ordering by name and by effective date. I want the suite cut back to a smaller core. It should still cover status for each new/existing pairing, the sort order of selections, and the report leaving out expired grids. Anything that only fixes incidental detail should go, so those areas can change without churning the tests.

Right now GridSelectionTests runs GetStatus_FromDatesAndNewFlag over seven rows. They cover Existing_Expired, Existing_Alive, Existing_Alive_Will_Expire, Existing_BeforeBirth, New_Alive, New_BeforeBirth_Will_Expire and New_Expired against REF. Beside that theory sit several separate tests. HashKey_GridIsNameGridletAddsTwoDigits checks that gridlet 255 gives the bare name and that gridlet 5 appends "-05". Update_TakesTheDeathForNewOrExisting checks m_dtDeath and m_bModified after Update. GridNameMatch_Wildcards exercises the *, ?, #, [A-C] and [!A-C] patterns through Global_Functions. Each of these fixes an implementation detail that we don't want the suite to guard. On the editor side, GridListReport_SortsAndLeavesOutExpiredGrids does the same for the ByName and ByEffectiveDate orderings.

I'm going to trim rather than rewrite. I'll drop the Existing_Alive, New_Alive and New_Expired rows and keep Existing_Expired, Existing_Alive_Will_Expire, Existing_BeforeBirth and New_BeforeBirth_Will_Expire. That still covers both values of bNew and both an expired and a not-yet-born case, so the theory keeps its shape and its body stays as it is. I'll delete the HashKey, Update and wildcard tests outright. Weakening them, say by checking only that a HashKey is non-empty, would leave noise that looks like coverage. The sort test that builds A, B and C and expects C, B, A after lst.Sort() stays as it is.

The report test in the other file has to follow. It keeps only the ByExpiresDate case with the flag False and the "SJ1A SJ2A" expectation. Since it no longer checks sorting, I'll rename it GridListReport_LeavesOutExpiredGrids so the name matches what it asserts. ReportStyle and ReportGrids are still used there, so those helpers stay. Once the wildcard theory is gone, this file no longer references Global_Functions. I still need to check whether any other test calls GridNameMatch, and whether the imports or fixtures in either file are now unused. Nothing in the production code has to change for this.

Afterwards the suite should still pin down the four kept GetStatus outcomes, the descending Sort order of the three selections, and the report leaving out expired grids under the expires-date ordering. It should say nothing about HashKey formatting, Update side effects, wildcard matching, or the name and effective-date orderings. I'll run the whole test project to confirm that what remains compiles and passes, and that nothing else depended on the deleted tests.